In this callout the pursuit, talk and debug end keys sometimes don't register: a press often does nothing unless the timing happens to be right. Also, once the route is busted or a pursuit starts, the callout stops reacting to anything except the end key. Key presses should register reliably, and the callout should keep running its normal logic after the route is busted.

PlayerPressedPursuit, PlayerPressedTalk and IsEndKeyPressed all read the keyboard with Game.IsKeyDown, which probably reports only the frame a key goes down. This loop is not polled every frame. It has GameFiber.Sleep(200) calls, and the target-spawn branch blocks for 3.5 s. A short tap that falls between polls is lost. The controller side already uses Game.IsControlPressed, which reports the held state, so the keyboard and controller behave differently. I'm switching the keyboard checks to Game.IsKeyDownRightNow, which reads the held state, so a key held across a poll is seen. The search-key checks elsewhere already read keys this way. The catch is that a held key now reads true on several polls in a row. The state flags in each caller need to be checked so that one long press doesn't fire pursuit or talk twice.

The second problem is the _routeBusted early-continue. Once it is set, and a pursuit start also sets it, the loop only sleeps 200 ms and polls the end key, so none of the later checks ever run. I'm removing that block instead of adding more special cases inside it. Each later branch then has to be safe to run after the route is gone, and that still needs a look. A test should pin down that a tap during a sleep still triggers pursuit or talk, that holding the key fires only once, and that the callout still progresses and ends on its own after a pursuit starts.